Several property-grid type converters in the setup code carry the same hand-written boilerplate. The drop-down converters each re-implement plain string-to-string conversion. The expandable-row converters (operation mode, flash shield window, FS block) each repeat an identical override meant to keep the parent row from being typed into. I want that duplication gone, with the grid still working: drop-downs still select and store strings, and parent rows are still edited only through their child rows.

BlockListTypeConverter derives from TypeConverter. It supplies the start or end block list as standard values and overrides CanConvertFrom and ConvertFrom so that a string is accepted and passed back unchanged. That pair is exactly what StringConverter already provides. The same pair appears in CommunicationTypeConverter and BootBlockEndTypeConverter, so deriving all three from StringConverter and dropping the overrides keeps their behaviour and removes the copies. The GetStandardValues logic, including the "Start" name check and the FlashShieldWindow lookup, stays as it is.

OperationModeTypeConverter, and its siblings for FlashShieldWindow and FSBlock, each override CanConvertFrom to return false for string and otherwise defer to DynamicPropertyTypeConverter. I am dropping those overrides, but that only keeps the rows read-only if the base class already rejects string input. It probably should, but I still need to check DynamicPropertyTypeConverter before relying on it. If it does not, the guard belongs in the base class once, not back in each subclass. ConvertTo stays, so the row summary text is unchanged, and this file still needs its System and CultureInfo usings for that override. A test should pin down two things: picking a block from the drop-down stores the same string, and the operation-mode parent row cannot accept a typed string while its children remain editable.